The spider sync code uses bare literals where named values already exist. The idle check compares against a raw 0, and the smoothing factor hard-codes 12 next to a comment saying it "matches LERP_SPEED". These copies can silently drift apart if either value changes. Spider behaviour should stay the same, and both places should follow the shared definitions automatically. The same cleanup is going on in the sibling entity sync classes.

Right now the spider update loop decides whether to snap by checking `spiderEntry.Target.SpiderState == 0`. Otherwise it eases with `t = 12f * Time.deltaTime`, and a comment notes that 12 matches LERP_SPEED. Both values are duplicated knowledge. If LERP_SPEED is retuned, the spider keeps easing at 12. If the meaning of the idle state code moves, the 0 no longer means idle. I'll use `SpiderSyncEntry.STATE_IDLE` and `LERP_SPEED` directly. I also drop the comment sentence about the literal, because it would be redundant and could mislead. The explanation that the gap closes by about a fifth per frame at 60 fps still holds as long as LERP_SPEED is 12, which I should confirm. I also need to confirm that STATE_IDLE is 0 and has a type comparable to SpiderState, so the idle snap behaves the same.

While I'm in here I'll write `SetActive(true)` without the `value:` named argument, as the same cleanup does in the other entity files. That has no runtime effect. The tumbleweed file gets the same LERP_SPEED substitution. There is no logic change, so a test only needs to confirm two things: an idle-state target still snaps exactly, and non-idle targets move the same fraction of the gap per frame as before.